The CityTouch, EcoFactorylink and label-data export steps each carry their own copy of the same write-the-file, catch-errors, fail-or-log logic. Future fixes to error handling or messages then have to be made in several places. These steps should share one behaviour.

In this step, the current code builds the device-plus-features list inline. It exports it as XML to the location and catches IOException, UnauthorizedAccessException and ArgumentException. On failure it fails with Step.CityTouchClientSerializationError and a "cannot be written" message. On success it logs where the data went. The EcoFactorylink step is the same apart from its file path, error step and message prefix. The label step differs: it writes CSV, does not catch ArgumentException, and words its messages differently. I'll move the try/catch/log into a protected Export helper on the activity base class. It takes the format, data, file, error step and a "what" prefix for the messages.

I'll also add DeviceData.Of for the shared device-and-features list. Keeping the list outside Export still lets the label step pass its own data. The label step probably gains ArgumentException handling and slightly different log text, and that is worth a look. This file then only needs its body reduced to one Export call and its usings trimmed. A test should check that a write error returns the CityTouch error step with "The CityTouch data cannot be written: …", and that success logs the location.